After the player dies and is revived, a second death is not reported to the server as movement 9, so the server never sees it. The revived player should start again from an idle movement state so that every later death is sent. The player, drone and missile lists are also read and written by both the network thread and the main thread with no coordination, which can corrupt them or throw at random. Finally, a "KO" reply leaves the ping stopwatch holding stale time. All three should behave reliably during long sessions.

The network loop and Unity's main thread share several plain List<T> instances. On the network side, the send pass reads and clears listEnemy and listMissileTmp. The receive pass adds entries to listPlayer and listDrones and appends to listMissileFromServer. On the main thread, Update adds hits to listEnemy and queued missiles to listMissileTmp, processData walks listPlayer and listMissileFromServer backwards by index, and LateUpdate walks listDrones. None of these accesses is synchronised. A List resizing while the other thread indexes into it can throw or lose entries.

I'll lock on each list object around every block that touches it, on both sides. That covers the send-side if/else over listEnemy and listMissileTmp (the else binds inside the lock, so it is covered too), the receive-side parsing blocks for listPlayer and listDrones, the single add to listMissileFromServer, every Add into listEnemy and listMissileTmp in Update, and the three backward loops. I considered switching to concurrent collections. But the code relies on index-based reverse loops, RemoveAt and Count checks, and rewriting all of that is a much bigger change than wrapping the existing blocks.

The main thread does hold listPlayer and listDrones while it instantiates prefabs, which stalls the network thread for that frame's work. I accept that because it is short. On deadlock: the listMissileFromServer add might sit inside the region where the receive thread holds listDrones. The main thread takes listMissileFromServer in processData and listDrones in LateUpdate, but never both at once, so no opposite ordering exists. listEnemyHitByMissile and listMyMissileID stay unlocked. They are probably main-thread only, but I still need to check whether anything on the network side reads listMyMissileID.

For the ping, a reply starting with the bytes 75,79 logs the message and sets ping to 9999. Every other reply goes to the else branch, which calls watch.Stop() and presumably computes ping from the elapsed time. When the KO branch leaves the stopwatch alone, the next normal measurement probably carries the elapsed time from the failed round. Resetting watch in the KO branch gives the next round-trip a clean start.

The revive bug is in Update. When revive is set, the code moves the player to revivePos and starts the fade, but it never touches currentMove. That field probably still holds the death movement, so the value sent to the server stays at death. The logic that reports a death probably only fires when the state changes, so a second death goes unnoticed. Setting currentMove to movementType.idle on revive means the server receives 0 again and a later death produces 9. I should check that nothing else depends on currentMove still reading as dead during the fade-in.

The existing test already drives one death, a revive and the return to (250, 8, 270). I'll extend it so that after the revive, the last server message's field 8 goes back to "0". Then the test sets life negative again and expects "9" once more, and restores life before the quit checks. The locking is hard to prove deterministically in a unit test. What matters there is that the existing scenarios still pass with the locks in place, and that player, drone and missile updates keep arriving.